The copy-design Boolean property editor builds its search condition with a search type name, LogicalEquality, that no longer matches the CopyDesign SearchType values. Boolean rule conditions should again compile and filter on exact equality, the same way the other property editors do.

Today the Boolean editor's GetSearchCondition returns a SearchCondition when m_editor.Text is not empty. It uses a SearchComparer with SearchType.LogicalEquality and the "is exactly" resource label, and it passes the localized display text rather than the "1"/"0" form. The sibling editors are being moved to upper-case member names: EQUALS for the value-list and spin-style editors, CONTAINS for text, and DATE_EQUALS for dates. So LogicalEquality probably no longer exists, or at least no longer matches what the rest of the CopyDesign search code expects. An exact match on a Boolean belongs with plain EQUALS rather than a type of its own, so that is the one I switch to.

I keep the localized display text as the condition value, and I leave the empty-text case returning null. The new test should pin down that the comparer code is SearchType.EQUALS and that the value is "False" after setting XmlValue to "0". It should also check that Reset leads to a null condition.